A resident whose record says "Nein" to "hospital before admission" still shows up as admitted from a hospital when no Wohnform entry exists. The aftercare facility question probably has the same fault. The admission source should reflect these answers only when they are "Ja". A "Nein" answer should leave the source empty.

The aufnahmeVonQuery picks the TOP 1 current tblSenior2 row among KrankenhausVorAufnahme, NachsorgeeinrichtungVorAufnahme and Wohnform. The SELECT turns any KrankenhausVorAufnahme row into 'Krankenhaus' without looking at its WertText. The aftercare row seems to get the same treatment. Only the ORDER BY checks for 'Ja', and it only ranks rows. So when a resident has no Wohnform row, a hospital row answered 'Nein' is still returned and reported as 'Krankenhaus'.

I could repeat the 'Ja' check inside the SELECT CASE. But a 'Nein' row would then still be picked as the TOP 1 and yield some fallback value instead of no row at all. Filtering in the WHERE clause is simpler. It keeps a row only if it is Wohnform or its WertText is LIKE 'Ja', so a 'Nein' answer drops out entirely. The ORDER BY can stay as it is, hospital first and then aftercare. Wohnform rows pass the filter whatever their value, as before. The comment needs rewording to match.

A test should seed one hospital row with 'Nein' and no Wohnform row, and expect ComingFrom to be null. It should then switch that row to 'Ja' and expect the hospital code, which is 3.